Bank account sync between Lanlero and Helios (and Pohoda) pairs accounts wrongly when IBANs are missing. If a Lanlero account has no IBAN and an account coming from the accounting system also has none, the two are treated as the same account even though they belong to different firms. A partner's account can then be overwritten or reassigned by data from an unrelated firm, even one that is never imported. Accounts without an IBAN should only pair when their account number and bank code agree, so partners keep their own accounts after a sync.

In the account loop of the sync service, after looking for an existing link by IntLinkExtId, the code falls back to the first Lanlero account where s.Iban == account.Iban, then to account number plus bank code. The comment says IBAN is only meant to be used when it is present, but the comparison does not check that. When both IBANs are empty, the first Lanlero account without an IBAN is taken as the match, and the number-and-bank-code step never runs. So any foreign account without an IBAN can latch onto whichever Lanlero account happens to lack one.

I require both sides to have a value, using HasValue() on s.Iban and on account.Iban, before comparing. Missing IBANs then fall through to the AccountNumber plus BankCode step, which the comment already names as the fallback. I keep the order as it is: a link ID is still checked first and a real IBAN still wins. Then the number-and-bank-code pairing catches accounts that were never enriched with an IBAN. If nothing matches, the existing path creates a new account, which is the right result for an unrelated firm.

For Helios, the test seeds a Lanlero account for partner 2 with no IBAN (2501234567, bank 2010). It also inserts a Helios firm with Stav 1, which is probably not imported, and gives that firm an account 777777777 with no IBAN. After the sync, partner 2 must hold exactly 19-123457 and 2501234567. An exact, ordered comparison is stronger than the existing Contains, because it catches both an overwritten number and an extra or moved account. A matching Pohoda test checks the same rule from the other side. There, an IBAN-less account of a second firm must end up as its own account (123456789 with PartId 3), and partner 1 keeps its own accounts.